After an action in one part of the repository view, such as the branches or stash panel, the status message it reports vanishes. The follow-up refresh reloads every part, and that wipes the message. Only the history panel keeps its message today, and only when the action came from there. Each part should keep showing its last operation's outcome until the next operation, so users can see whether the action worked.

Right now the coordinating refresh in RepositoryViewModel reloads the status and remotes. It then calls RefreshAsync on Branches and Stashes, skipping whichever one was the source, and always refreshes History. Each part's refresh apparently clears its OperationStatus. The code saves and restores the message only for History, and only when History was the source. So a message left on Branches or Stashes by an earlier action is lost when another part triggers the refresh. The source part itself isn't refreshed unless it is History, but it is simpler to treat all three the same way.

My plan is to take a snapshot of all three (OperationStatus, OperationIsError) pairs before any refresh runs. After the refreshes, I restore each pair only if the part's status is now empty. A status that a refresh sets on purpose, such as a load error, still wins over the old message. I'm not adding a "preserve" flag on RefreshAsync, because a snapshot kept in this one place is less intrusive. A test should check three things: a branch action's message survives a refresh triggered elsewhere, the error flag survives with it, and a new non-empty status from a refresh is not overwritten.